In the element-renaming code, the inner loop over an element's restrictions uses an iterator named `iterator2`. That name sits next to the outer `iterator` and says nothing about what is being walked, so the nested loop is hard to read. The loop variable should get a name that says it walks restrictions. Behaviour must not change.

The rename routine walks the elements with `iterator`. For each `Element` it calls `renameOperand(elementName, newElementName)` and then walks `element.getRestrictions()` with a second iterator called `iterator2`. Each item is cast to `ElementFilter`, and when `elementName.Equals(elementFilter.getElementName())` holds, `setElementName(newElementName)` is called on it. With the two nested iterators, one named `iterator` and one `iterator2`, it is easy to call `next()` on the wrong one while reading or editing. I will rename the inner one to `restrictionIterator` so it names the collection it walks.

This is a local rename only. The variable is declared in this loop and probably used only in its condition and its `next()` call, but I will check the rest of the loop body, including whatever uses `alreadyChanged`, for any other use of `iterator2`. I am leaving the outer `iterator` as it is to keep the change small, and I am not converting the loop to `foreach`, since that could change how the iterator behaves. No test change is needed. Existing tests for renaming an element that is referenced by a filter should still pass unchanged.